GazeWalletDiscountProcessor repeats the whole of GazeWalletPaymentProcessor's behaviour: refusing manual adding, refusing returns, and the no-op payment hooks. Only its key and name differ. Any fix to that behaviour has to be made twice. The two should share one implementation while keeping distinct payment system keys and names.

GazeWalletPaymentProcessor is sealed, and its PaymentSystemKey and PaymentSystemName are plain properties. Because of that, the discount processor cannot reuse it. It has to implement IExternalPaymentProcessor from scratch, with its own copies of CollectData throwing PaymentActionFailedException, ReturnPayment throwing, CanPaySilently returning false, and the empty Pay and cancel methods. The simplest fix is to unseal the wallet processor and make the two identifying properties virtual. The discount processor then derives from it and overrides only the key, as "GazeWalletDiscount", and probably the name. Pulling out an abstract base or passing the key through a constructor would also work. But the existing class already holds the exact behaviour both need, so making these two properties overridable is the smallest step.

Each derived instance is registered as its own payment system, so the keys must stay distinct. I also need to confirm that the base overrides InitializeLifetimeService to return null, because the discount processor drops its own copy and relies on what it inherits. Its exception messages become the base's, so I should check those read correctly for the discount type too. A test should pin the discount processor's key, and check that ReturnPayment and CollectData still throw for both types.